The CSV export code spells "CSV" as "CVS" in its names: the save dialog field, the export handler, and the menu-populating method, which is also misspelled "popluate". These typos mislead anyone reading or searching the code. The names should be spelled correctly throughout, and export behaviour must not change.

The export feature works today. At startup the form calls popluateExporterCVS, which adds Summary, Detailed, Overview, Licenses, Snapshots and Search under cSVToolStripMenuItem. Each of these entries is wired to exportCVS. That handler sets up saveFileCVS with the csv extension and filter, uses the sender's text as the default file name, shows the dialog and writes the chosen file. The only problem is the naming. "CVS" suggests the version control system, not comma-separated values, and "popluate" is a plain typo. I am renaming and not adding aliases, because these members are private and keeping the old names would leave the confusion in place.

The renames have to land together. That means the field declaration, its construction in the designer initialisation, every use inside the export handler, the event subscriptions, and the startup call. The test fetches the dialog by its field name as a string, "saveFileCVS". The compiler cannot catch that reference, so the test has to be updated by hand. I also correct the comment that names the handler. The menu texts stay exactly as they are, since the handler uses them as the default file names. The existing export test, with its InitialDirectory lookup, should keep passing and confirms that the reflection-based lookup still finds the dialog.